CsnctlTable.GetFRL gives a wrong FRL when the NCOS asked for is not in the cs nctl table: it returns the FRL of the last record instead of nothing. End point reports then show a bogus FRL. An NCOS with no matching record should yield an empty string.

GetFRL walks the records and reads FRL_FID into strRet on every pass, before comparing NCOS_FID with pNCOS, then breaks on a match. A match therefore returns the right FRL. With no match, strRet keeps whatever the last record held, so an unknown NCOS quietly picks up an unrelated FRL. Only an empty table gives the empty string the doc comment promises. The fix I want is to read FRL_FID only inside the match branch, so strRet keeps its empty initial value unless a record matches. With duplicate NCOS values the first match still wins because of the break.

The summary comment currently describes the fallthrough behaviour, so it needs rewriting: first matching record's FRL, otherwise empty. The CS1K end point test should load CsnctlTable and check that two present NCOS values give their FRLs ("3" and "5") and that an absent one ("9") gives "". Its comment should say an NCOS the table lacks gets no FRL.